The latest Android APK download in the service still uses a plain HTTP address, and any failure message reports that same HTTP address. The package should be fetched over HTTPS, and error messages should show the address that was actually used, so logs and callers stay accurate.

When this command runs, the code builds a Uri for the latest Android APK with the http scheme and uses a WebClient to download it into tmp. If the download throws, it sets retour.error to a "cannot load … to tmp error=…" string and passes it to AjouteDebug. The URL appears twice as separate literals: once in the Uri and once inside the error text. Both need the https scheme, or the message would name an address that was never requested.

I could move the address into a shared value, but I am keeping the change small and editing both literals together. The test W17_error_texts checks the error prefix for command 26 against the full URL, so its expected string also has to switch to https. It should confirm that a failed download reports the https address and that the other error cases stay unchanged. Whether this WebClient setup negotiates TLS correctly on the target runtime still needs a look.